On the server, several player features only throw NotImplementedException: the boss and treasure-chest flow, PvP, and friends. Clients that call them fail. These need working server logic backed by the game's config tables so the features can be played end to end.

The game tables class loads each config sheet into a static list, such as 英雄, 装备 and 皮肤. It has nothing for chest definitions, yet the chest methods need a chest type's ID to pick a random drop in KillBoss and to validate AddChest. They also need its unlock duration for UnlockChest. So I'm adding a 宝箱 list and a matching table_宝箱 row class with ID, Minutes and a Reward string. The loader that fills it from the data files still needs a check.

PvPResult pays out the 竞技场奖励 constant as an item string through AddItems. Const returns a number, so the raw string accessor Constant has to become public rather than private. That beats duplicating the lookup. Constant uses First, so a missing row throws, and the config must contain the keys. Tests should cover a chest's timer, which should equal its Minutes, and the reward being granted only on a win.